The controller no longer compiles: it declares the scene-load callback twice, and the helper that builds scene objects is probably declared twice as well, so the project fails to build. The build needs to succeed again, with every scene keeping its setup. The menu scene's managers must still be created when the menu loads, and the HUD and other scenes must keep their current setup.

Right now the class has two `OnLevelWasLoaded(int level)` methods with the same signature, which C# rejects as a duplicate member. The earlier one only switches on `Application.loadedLevelName` and calls `CreateMenuScene()` for "MenuScene". The later one reads `LevelManager.Instance.CurrentLevel` into `current`, guarded by a null check, and then branches on the scene name, starting with "HUDScene". There is also a generic `SceneObject<T>(string, Action<T>)` helper that creates an inactive GameObject, adds the component, applies the field setter, and then activates it so Awake sees the fields. I expect a second identical definition of it elsewhere in the file, so I need to confirm that one remains before I delete this copy, because the menu and HUD setup probably depend on it.

I'll fold the menu case into the later handler and not the other way round, because the later one already has the wider chain and the level lookup. "MenuScene" becomes the first branch, ahead of `CreateHUDScene()`, so the checks stay mutually exclusive. Computing `current` on the menu path does no harm, since it falls back to null when there is no `LevelManager`. A test should load "MenuScene" and check that `CreateMenuScene` runs exactly once and the HUD setup does not, then load "HUDScene" and check the reverse. Every other scene should behave as it did before.